In the employee wage report (员工工资报表), querying one employee filters the wage and commission tables, but the attendance statistics (考勤统计) section still lists every employee. It should show only the queried employee, like the other sections. Also, the report area should sit above the window's bottom band, not overlap it.

The wage report builds three tables. WagesSql and PercentageSql both have strWhereAndOrderBy appended, so the user's query narrows them. The attendance table runs the shared AttendanceStatistics SQL from ReportForm_Query as-is, with only the period and an empty @key. No filter reaches it, so EmployeeAttendance4 holds everyone. I don't want to edit the shared query, because other reports use it. Instead I wrap it in a derived table that re-exposes ID and NAME as EMPLOYEE_ID and EMPLOYEE_NAME, along with the day-count columns. Under a "WHERE 1 = 1" I can then append the same strWhereAndOrderBy. This probably works because the clause begins with AND and refers to those EMPLOYEE_* names, but I still need to check that. I also need to check that any ORDER BY column it uses exists in the projection.

Separately, in the designer the docking order of pBottom and pTopAndCenter has to change so the bottom band keeps its own space. A test should query employee kq2 with two employees having attendance, and expect only kq2's attendance row. It should also assert that pTopAndCenter's bottom is at or above pBottom's top.